Three things around connections are wrong or unchecked today. When a second user adds a web source with the same feed URL another user already uses, that user should see the feed's activities just as the first user does. A Scoro connection test with a wrong API key only reports a generic error, when it should tell the admin the key is invalid. Saving Scoro settings several times in quick succession can start overlapping syncs and push duplicate time entries to Scoro. Each tagged activity should reach Scoro exactly once, however often the settings are saved.

The connections test walks the web source and Scoro flows, but it checks less than it should. For web sources it covers one user, Didrik, adding a feed and seeing two activities, "Didrik planning" and "Didrik review", on 2027-04-06. It never checks what happens when a second user points their own web source at the same URL. The settings call names it "settings/e1", so the feed probably ends up on the same device. If the shared device isn't handled for the second user, that user would see nothing or the wrong data. I want a user "dorte" who signs in, saves a web source with the same `url`, and runs a Search for that day that returns two Activity items. I put this before Didrik renames and disconnects his feed, so the shared state is still in place when it is checked.

For the Scoro connection test, the only check now is that the returned `url` contains "type=Error". That passes whatever the failure is, so an admin with a mistyped key gets no hint why. The reply should carry the reason. The message sits inside a query-string URL, so the test has to unescape it with `Uri.UnescapeDataString` and turn '+' back into spaces before it can look for "Invalid API key". The "type=Error" check stays, and the success path with "nord-key" stays as it is.

The larger problem is the sync that starts when settings are saved. The test currently saves `scoro/settings` once and polls `timeEntries/list` up to 50 times, 100 ms apart, until an entry appears, then asserts a single entry. One save cannot show a race. If each save starts a sync and an earlier sync is still reading tasks, two syncs can both decide the "Quay design" activity has no entry and each create one. The intended behaviour is that a new save starts the sync over, with only one sync running at a time.

To test this I save five times in a row. I call `admin.PostAsJsonAsync` directly instead of the `PostAsync` helper. A save that lands while tasks are still being read is meant to answer with an error after the settings are saved, and the helper probably expects a clean reply. The point here is the outcome in Scoro, not each reply.

Polling until the first entry appears is not enough, because a duplicate from a second sync could arrive just after. So after the poll I wait another second, read the list again, and then `Assert.Single`. I keep the existing check on event id, user id, description "Bollards" and start time, so the one entry is also the right one. The fixed delay is a trade-off: it can't prove no duplicate ever arrives, but a second is well beyond the 100 ms polling steps. An entry from a task not assigned to Elof would also break `Assert.Single`, so that check stays meaningful.

The server side has to change to match: serializing or restarting the Scoro sync on save, the invalid-key message, and the shared web-source device. Those are in other files and need their own care. The test should pin down four things: two activities for the second user, the "Invalid API key" text after decoding, exactly one Scoro time entry after rapid saves, and that the entry's fields are unchanged.